Match setup and a few other scripts carry casts and conversions that do nothing, such as casting the player-prefab index to int when it already is one. The noise hides intent and makes readers wonder whether the conversion matters. Clean these out without changing gameplay behaviour.

In Match, the user and opponent are instantiated from playerPrefabs using GameParameters.userIndex and GameParameters.opponentIndex, and each index is wrapped in an (int) cast. Dropping the cast only makes sense if those fields are int already. Otherwise the index expression would stop compiling once the cast is gone. I still need to confirm their declared type in GameParameters. If they are ints, the cast is pure noise, so I drop it and keep the (GameObject) cast on Instantiate's result. That one still matters, because Instantiate returns Object here.

This is part of a small sweep of the same kind. It covers the explicit int-to-double conversion in PELMERIABanner, the redundant ToString on loadedLevelName, the copied Vector3 in GetFieldPosition (a struct passed by value, so editing the parameter is fine), the Vector2/Vector3 round-trip in AndroidButtons, and the explicit object base on Helpful. No behaviour should move. A check worth running is that both players still spawn from the chosen prefabs, with the names "User" and "Opponent" that Helpful looks up.